Several local variables in the hardware access layer have names that are misleading or meaningless. One is `temp`, which holds the SoftStrap3Low value that gets passed into `PlatformCores`. Another is `onj`, which holds the WMI DeviceGuard query. Readers can easily take `temp` for a temperature or a scratch value. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the core enumeration routine, the value read from "Platform.SOC.Overclocking.BiosMailbox.SoftStrap3Low" is kept in a ulong called `temp`. It is used only once, as the second argument to the `PlatformCores` constructor. In a file full of thermal and CPUID code, `temp` reads as "temperature" or as a throwaway, which hides what it is. I'll call it `coreDisableMask`. That is probably how `PlatformCores` treats it, but I should check the constructor's parameter name so the names line up. In the DeviceGuard WMI block, `onj` looks like a typo for "obj". It is an `ObjectQuery` passed straight into `ManagementObjectSearcher`, so `query` is the plain name.

The same cleanup applies in the thermal monitor code. There, a bool named `temperatureMonitorAccess` actually holds GraphicsTemperatureValid, so it becomes `graphicsTemperatureValid`. I'm renaming rather than adding comments because these are locals with a single use, and a good name costs nothing. Renaming locals changes no behaviour, so no new test is needed. The existing build and any current tests of core enumeration and GFX temperature reads are enough to confirm nothing shifted. I only need to make sure each rename catches every use of the variable.